A kala's scale (its unit conversion factor) is not held as a decimal, so every screen that uses it has to convert it by hand before doing decimal arithmetic. In the production-loss product form and the stock-difference calculation this means loss products and stock amounts go through an extra conversion that can round or drift. The scale should be a decimal end to end, so converted quantities stay exact and consistent wherever a kala is picked or measured.

Right now, when the user picks a kala for a production-loss product, the code copies KalaSelect.SCALE into the Scale property of ProductionLossProductModel with an explicit (decimal) cast. That happens in three places: on the current row of ProductionLossProductBS when a record already exists, on the pending ProductionLossProduct object that waits for RecordAdded, and in a second selection handler further down the file. The stock-difference screen does the same when it divides _diffAmount by _KalaModel.SCALE for txtStAmount and txtDifference. The casts exist because SCALE is not a decimal. That type, probably a double, is the real cause of the trouble, since each conversion can introduce rounding noise into quantities that are otherwise decimal.

The fix belongs at the source. The kala model's SCALE property should become decimal, and that model lives elsewhere in the project. Once it is, these casts become no-ops, and I want them gone so nobody later thinks a conversion still happens. I could keep the casts as harmless noise, or add helper conversions, but both would hide the type change instead of making it obvious. Changing the property type also means checking the data-access mapping that fills SCALE and every other reader of it across the solution. Those probably need the same clean-up, and any place that assigns a double literal will stop compiling.

One edge case is a zero or missing scale. Decimal division by zero throws rather than giving infinity, so the stock-difference division needs a look. A test should pick a kala with a fractional scale and check that the Scale assigned to the loss product equals the stored value exactly, and that txtStAmount matches the decimal quotient exactly.